When the controller is torn down, the callback it registered for video output device changes should be removed like the ones for audio input, MIDI and video input, so later device changes no longer reach a disposed controller. The slide-trigger code that looks up a presentation's library must also compile cleanly.

Teardown unsubscribes the serializer events and then calls ProCore.RemoveDeviceChangedCallback for AudioInput, Display, Midi and VideoInput. The output device kind is probably registered as ProDeviceType.VideoOutput now, so removing Display probably no longer matches what was registered, and the output callback stays attached. I still need to check the registration side to confirm that. I also need to check whether anything else registers against Display before dropping it. If something does, I would keep that removal and add a VideoOutput one next to it. Otherwise I swap Display for VideoOutput so teardown mirrors setup one to one.

In the trigger lambda, `default(ILibrary)` probably became ambiguous once another ILibrary was reachable through the usings. FindDocument's out parameter most likely expects the librarian type. Because this is the only place it is used, I qualify it inline as ProPresenter.DO.Librarian.ILibrary rather than adding a using alias for the whole file.

A test should show that after disposal a video output device change no longer calls the handler. It should also show that a slide whose presentation has a SourceFile still resolves its library.